The tray controller still names the translator's text modes Join, Code, English and Service, and the report builder uses DocNormalTextMode. The language library and the service tray menu now call these modes Normal, TermCode, StandardText and MissingText, so the controller needs to use those names. Behaviour should stay as it is. The app starts and reloads in the normal mode. Tray notices are hidden only in the missing-text mode. The service test run still handles each mode. Callers should also be able to report an error without passing an exception.

Today the controller creates its LanguageHandlerAssistant with Settings.Default.language and TextMode.Join, both at startup and when it reloads after an options change. Before a tray notice it checks the translator's CurrentTextMode. If the mode is not Service, an empty message is replaced with NewFileButNoAction, so the user never sees a blank balloon. The service test run switches on the same mode. For Join, Code and English it runs every sample protocol through a new DeviceProtocolProcessor in the configured language. For English it also builds a device-side assistant and an application-side assistant. For Service it runs the first protocol once in every language from LanguageHandler.GetLanguages.

The cause is naming. The modes now go by Normal, TermCode, StandardText and MissingText. The new tray view already offers exactly those four in its service menu, through TextMode.Normal, TextMode.MissingText, TextMode.StandardText and TextMode.TermCode. The report builder's DocNormalTextMode becomes Normal as well. The controller's old names no longer match, so I map them one to one. Join becomes Normal, Code becomes TermCode, English becomes StandardText and Service becomes MissingText. Both constructor calls use Normal. The notice check and its comment refer to MissingText. The switch cases keep their bodies, and the English-branch assistants are now created with StandardText.

I rename rather than add a translation layer or keep aliases for the old names. An alias would leave two spellings of the same mode, and the tray menu and the controller could drift apart again. Each old mode has a clear counterpart, so a direct rename keeps the switch exhaustive and readable. I am not changing what each branch does. The StandardText branch still builds its two assistants, which are never used after that, and I leave that alone.

ShowErrorInfo forwards to LogError, which now accepts a null exception by default. LogError logs even when the message is empty so the exception is not lost, and a null exception has to flow through that path cleanly. Giving ShowErrorInfo the same optional parameter lets callers such as the tray view or the options flow report a plain message. The main edge case is the notice check. Only MissingText suppresses the fallback text, and Normal, TermCode and StandardText must still replace an empty message. Whether Normal in the report builder gives the same output as DocNormalTextMode depends on the library and still needs a look. Other callers of the old enum names across the project also still need checking.

A test should pin down these points:
- A freshly constructed controller, and one that has just reloaded its language, reports Normal as CurrentTextMode.
- An empty message is replaced in every mode except MissingText.
- The service test run takes the all-languages path only in MissingText and the configured-language path in the other three modes.
- ShowErrorInfo called with only a message writes a log entry without throwing.